In ItemUtil, the two weapon-category lookups store the result of itemData.find in a local named "category". It actually holds an item record, which misleads readers into thinking it is a category element. The variable should be renamed to reflect what it holds, with no change in behaviour.

Both lookups call GlobalResources.GLOBAL_RESOURCES.itemData.find(itemNo), which returns an ItemElement, and then read itemsubKind from it. The local is named "category", so the code reads as though it fetched a weapon category. It fetched the item and derives the category number from the item's sub-kind. This is worse in the first method, which also touches weaponCategoryData for its fallback. There a reader could easily think "category" came from that table.

The fix is a pure rename to "item" in both methods. I'll leave the logic alone. The first method still falls back to the first configured weaponCategoryNo when the item is unknown, and the second still returns 0 on null. The existing comments already describe that asymmetry and need no edit. Since the variable is local, no callers are affected and nothing else needs to change. Existing tests of known, unknown and empty-hand item numbers should pass unchanged.